Convention packs set on a MongoDB database descriptor do not affect the shared base entity types. A camel-case pack, for example, still leaves members such as Deleted on XBaseEntity<string> stored under their C# names. Only class maps built later follow the conventions, so documents mix two naming styles. The configured packs should shape the base entity maps as well.

In the MongoDB branch of the provider registration, the helper first registers four base class maps through BsonClassMap.RegisterClassMap. Each initializer calls cm.AutoMap() and maps the Id member. Only after that does it call ConventionRegistry.Register with the descriptor's ConventionPacks. Conventions are consulted when a map is auto-mapped, and those four initializers run inside RegisterClassMap. By the time the packs are registered, the base maps are already fixed with default element names. The existing comment even says the packs shape only maps built after that point. The fix is to register the packs before the four base maps, still guarded by HasConventionPacks() and still using the filter that skips types with a null or empty FullName, such as generic type parameters. The alternative would be to apply the conventions to those maps by hand, but that copies what the registry already does. Moving the call, and updating the comment so it no longer claims the base maps are exempt, is simpler.

The test descriptor for the Song repository should set ConventionPacks to a pack holding CamelCaseElementNameConvention. After the CRUD calls, the test should look up the class map for XBaseEntity<string> and assert that the Deleted member's element name is "deleted". That pins down the ordering.